The app cannot build for any target except Windows. CircuitCanvasView, along with other views, references WinUI-only types such as pointer events and UIElement without any platform guards. It needs to compile for every MAUI target, and the Windows-specific input handling must still work on Windows.

CircuitCanvasView derives from the MAUI GraphicsView. It overrides OnHandlerChanged to attach native WinUI pointer handlers, which handle things like middle-button panning (the _midPanning flag is cleared when IsMiddleButtonPressed goes false). Those handlers use Microsoft.UI.Input, Microsoft.UI.Xaml.Input and a UiElement alias for Microsoft.UI.Xaml.UIElement. None of these exist on Android, iOS or Mac Catalyst, so the file fails to compile there. I'll wrap those usings, the OnHandlerChanged override and the pointer handlers in #if WINDOWS. The CylaRex.Canvas using moves outside the guard because shared code still needs it.

I'd rather keep the native hookup in this file behind the symbol than move it into a platform-folder partial class. It stays small and close to the gesture state it updates. On other platforms the base OnHandlerChanged just runs, and there is no middle-drag panning, which is acceptable for now. The guard must not cover OnSizeAllocated or the distance helper above it. Other files get the same treatment, such as the TextBox tweak and the ViewManagement using in SimulationPage2. A useful check is that a non-Windows target compiles, and that on Windows a middle-button drag still pans and ends on release.